The three execute methods of the SQLite command wrapper (non-query, scalar and query) each copy the collected parameters onto the inner command with their own copy of the same loop. Only one copy carries the note that DbType and Size are not passed on. I want a single place where parameters are bound before any kind of run, so that a future fix or change applies to every execute path at once. Behaviour must stay exactly as it is today.

Today ExecuteNonQuery, ExecuteScalar and ExecuteQuery<T> each clear command.Parameters and then add a new System.Data.SQLite.SQLiteParameter for every TalviviaDbParameter, passing only ParameterName and Value. The comments explaining that parameters are copied afresh on every run and that DbType and Size never reach SQLite sit only in ExecuteNonQuery, so a reader of the other two paths does not see them. I will pull the clear-and-copy loop into one private BindParameters method and move those comments into its doc comment and body, where they cover every caller. The method itself does no null checks. I am not changing the guards around each call. ExecuteNonQuery still checks both command and parameters, ExecuteScalar still checks only command, and ExecuteQuery<T> still checks neither. Making these consistent is a separate question that needs its own look, and folding it into this step would change behaviour.

The scalar cast to long? and the reader construction in ExecuteQuery<T> stay as they are. A test should show that parameter binding still works for each of the three execute methods. It should also pin down that running the same wrapper twice with changed parameter values uses the new values, and that a parameter removed between runs is gone. This proves the clear still happens before every copy.